Loading and saving the Googly save game open a storage container, and saving also opens a file stream, but neither is reliably released when something goes wrong. If serialization throws, the file and container stay open and later saves can fail. Both should always be released.

Both the load path and the save path call device.OpenContainer("Googly") and build the path from container.Path plus "GooglySave". The save path then calls File.Open with FileMode.Create and writes through an XmlSerializer. As it stands, these objects are released only if the code further down closes or disposes them explicitly. If XmlSerializer throws partway through, the stream stays open, the file handle is held, and the container is never disposed. That can block the next open of the same container or file.

I'll use C# using declarations on the container and on the file stream, not try/finally blocks, because they keep the existing straight-line structure and release everything at the end of the enclosing scope even on an exception. Any explicit Close or Dispose calls later in those blocks probably become redundant and need a look. A calling Dispose twice should be harmless, but I should check that nothing uses container after its scope ends. A test should make serialization fail mid-save and then confirm that a second save can open the container and file again.